In the Programs tab, a newly created bank arrives without its first program, and copied banks or programs can lose their contents. Creating banks and programs should keep what they are built with. Picking a bank and a program in the tab's lists should make them the show's active bank and program.

Several places build state lists with collection expressions. `CreateNewBank` sets the new bank's `Programs` to `[newProgramState]`. The bank copy rebuilds `Programs` and `CanvasStates` with spreads. The fixture merge builds `Fixtures` the same way, and the `CopyProgram` mutation rebuilds `Banks` and each bank's `Programs` that way too. The list type these records use has an `Add` that returns a new list rather than changing the receiver. A collection expression fills its target through `Add` and throws those results away, so the list comes out empty. That is why the bank has no program and the show can end up with no banks. I could change the list type itself, but that would affect every caller. Instead I construct each list from a sequence through its constructor, with a comment in `CreateNewBank` and `CopyProgram` saying why, so nobody turns it back into a collection expression.

The test should go through the view model the way a user would. It opens a show, takes the `BanksProgramsViewModel`, runs `CreateNewBankCommand` and then `CreateNewProgramCommand`, and asserts that the new bank holds two programs. That pins down that a new bank comes with its first program. It then sets `SelectedBank` back to the first bank and checks `IConfigurationStore.Current.ActiveBank` by name. Finally it selects the added bank and its first program and checks `ActiveBank` and `ActiveProgram` together. It lets a frame pass after each step, since the store updates after the UI settles.